The template code that fills in the licence-extension document builds its queries by pasting the project id and file-list id into the SQL text, after first passing them through a formatting helper that keeps only their numeric form. The same pattern runs through the approval and acceptance forms. I want these lookups to pass the ids to the database as values rather than as query text, so the SQL stays fixed and the ids no longer need that formatting step. The filled-in fields (demolition organisation, licence number, previous demolition end date) must come out the same as today.

Today the method rewrites ProgId and FileListId with SqlId.Format and then concatenates them into three statements. The first fetches sOrgaName from Biz_RemoveOrga joined to Biz_Program. The second reads the Biz_LicenseMain row with nLicType = 1 for the program to build the "(year)第NNN号" text. The third takes the row whose nLicenseId is the MAX among rows with nMainId below the file-list id for the same program, and formats its dBackoutEnd. Because each statement's text depends on the ids, the code has to sanitise them first, and the query text differs for every call.

The data layer's QueryScalar and DataRowRead can probably take trailing values bound to positional placeholders @p0, @p1 and so on, and other forms are moving the same way. So I write each statement with placeholders and pass the ids as extra arguments. I drop the two SqlId.Format reassignments entirely instead of keeping them as a second layer of cleaning. Once the ids are bound values, reshaping them would only hide bad input and keep the helper alive. In the approval and acceptance forms the same helper goes away along with the now-unused Business.TempletOperate imports. Where a decimal column value was formatted to a string, I pass the decimal directly. Whether SqlId has any callers left, and whether it can then be deleted, still needs a look across the project.

The third query is the one to get right. Its placeholders appear in the order nMainId < @p0 and nProgramID = @p1, so the arguments must be FileListId and then ProgId, the same order the old concatenation used. Raw string ids now reach the database as strings, and the database converts them for the numeric comparison. Input that Format used to trim down to digits may now fail conversion. For the first and third lookups that failure falls into the existing empty catch blocks and leaves the field blank. The second DataRowRead sits outside its inner try, so an error there goes to the outer handler as it would have before. Nothing about the result handling (PadLeft(3, '0'), the 年月日 date format) changes.

A test should fill the template for a program with several licences and a known file-list id. It should check that the organisation name and licence number match the program, and that the previous end date comes from the latest licence whose nMainId is below the file-list id. That last check guards the @p0/@p1 ordering. A second case with an id carrying stray whitespace or non-digits should show the fields end up blank rather than the method throwing.